VectorN's JSON load and save code produces compiler noise: the catch block declares an exception variable that is never used, and adding array entries relies on explicit casts that make the line hard to read. I want this cleaned up so the code builds cleanly and reads simply, with no change in behaviour.

The load path catches System.Exception as e, but the handler only logs "wrong JSON save data" with the name and calls SetValToDefault. It never reads e, so the compiler probably flags an unused variable. I can drop the variable name and keep the catch type, so the same exceptions are still handled the same way. In the save method, each float is written with js.Add((string) null, (SimpleJSON.JSONNode) v.ToString(InvariantCulture)). The explicit casts clutter the line. If SimpleJSON provides an implicit string-to-JSONNode conversion and an Add(string, JSONNode) overload, plain null and the string should bind to the same call.

The risk is overload ambiguity. If SimpleJSON's JSONArray has another two-argument Add that a bare null could match, the build fails or a different overload gets chosen. I need to check the SimpleJSON version in the project before relying on this. InvariantCulture has to stay so decimal separators don't change with locale. A test should round-trip a non-default vector under a comma-decimal culture and get the same values back. It should also confirm that malformed JSON still resets the value to its default.